When the ring progress view's first stage is opened a second time, its list of required tokens is broken. The NeedGoods entries should look the same on every opening. The first time it is right, but reopening the view should not leave the needed-goods display wrong or duplicated.

The marry module's view setup loops over three slots and expects the NeedGoods grid to hold children named "0", "1" and "2". InitNeedItem indexes the needs list by those same slots. The setup runs again each time the view opens, but NeedGoods is never emptied first. On a second open the collection probably still holds the entries from the first run, so the slot lookup goes wrong. Clearing NeedGoods right before the loop rebuilds it fresh each time, which matches the three-slot contract. This is simpler than guarding each insert or caching the first build, and it does not assume the old entries are still valid.

In the test, I set the state so the first stage is shown by receiving message 29/72 with bytes 1 and 0. Then I open guide 301 twice in a loop. Each time I check that view/First/NeedGoods/1/icon shows sprite "110101", and I close the view afterwards. Only the second pass really tests the bug. After the loop, the existing reset to 0,0 still runs.